In the fire calls, pressing the call key again while a call is active misbehaves. The call should simply be drawn again, but today it can be worked up a second time. When the player ends it, the end announcement can come twice, and driving back to the ended call's site should bring nothing of it back. Separately, if the world has no room to spawn the call's vehicle, the call should be called off at once: a message shows, the blip goes, and nothing happens at the site.

In the fire script, each time the call is drawn while onMission and c3a2698c260db1ea667ab3440bfa27027 are both set, it adds c0955840f35281faa8bee67e0e538e91b to KeyDown again. A second draw therefore leaves two copies of the handler, and one end key press runs the ending twice. The guard on c9f5bc6ce279a8bf0bb3a7fadead26367 covers only the coordinates, heading and texts. The proximity check, the announcement tones and, as far as I can tell, the vehicle spawn sit after that block and run on every draw. I plan to unsubscribe the handler right before subscribing it, which is harmless when nothing is attached. I will also move the announce, mark and spawn work inside the no-active-call block rather than add a separate flag, because that block already expresses "first draw only".

The spawn also needs a failure path. When no vehicle can be created, the call should print its message, remove the blip and clear the call state, so that nothing at the site fires later. That logic lives in a file I still need to check. The test host probably needs a way to refuse vehicles, and these tests set Host.VehicleRoom to 0 for that and back to -1 afterwards.

In both call tests I will call DrawnAgain with the call's rolls right after Start. The helper will also fail if " created " appears, so a repeat draw spawns nothing. After End, exactly one line since the mark should carry the ending speech. That count is the direct check on the duplicated handler. In the first test, a later GotoBlip(20f) must log no explosion. Then, with VehicleRoom at 0, pressing C should show the message and a "removed" line, and a visit to the site follows before the next call starts.